The size threshold in the TSCR004 classification rule is written to and read from XML using the machine's current culture. If a rule is saved on a system that uses a comma as the decimal separator and loaded on one that uses a dot (or the reverse), the size is misread or drops to zero, and the rule becomes invalid. The saved size should stay portable across locales, and XML that already exists should still load.

Right now SaveToXml writes FSize with a plain ToString(), which formats it using the current culture. LoadFromXml reads it back with the culture-sensitive decimal.TryParse. On a failed parse, FSize is left at zero, as the existing comment says, so the rule shows a size of 0 and IsValid is false. The value is probably also misread in some cases, for example when one culture's decimal separator is the other's group separator. The fix is to make invariant culture the canonical format: SaveToXml writes FSize.ToString(CultureInfo.InvariantCulture). On load, I try the invariant parse first, allowing only a leading sign and a decimal point. Leaving out AllowThousands matters: it makes "1,5" fail the invariant parse instead of being read as 15.

If the invariant parse fails, I fall back to the current-culture TryParse. That keeps files that were written in a comma-decimal locale before this fix loading as they did before. A string with a single dot stays ambiguous in cultures that use the dot as a group separator, but the invariant reading is the one I want for new files. I need to add using System.Globalization. Tests should pin down a round trip under a comma-decimal culture such as de-DE, invariant XML loading under that culture, legacy "1,5" still loading as 1.5 under de-DE, negative values, and unparseable text still giving zero.